When logs are downloaded without a target path, the store client saves them somewhere of its own choosing but never tells the caller where. Callers cannot find, read or clean up the file afterwards. The path-less logs download should hand back the location of the downloaded file, as the path-less sources download already does.

In IStoreClient, the DownloadLogsAsync overload without a pathToDownload returns a plain Task. StoreClient implements it by returning DownloadFileAsync(contentLocation, progress, ...), so the base class picks where the file goes. That destination is lost, because the signature only promises Task. DownloadSourcesAsync without a path already returns Task<SystemPath>, so the fix is to make the logs overload match it. Adding a separate query for "where did it go" would be awkward and racy. Since the body already returns the DownloadFileAsync result, that call probably already yields the path, and only the declared type needs to change.

Both copies of the interface need the new return type, along with both StoreClient implementations. I'll also add a returns doc line and extend the summary. Implementers or mocks elsewhere will probably need a look too. A test should serve logs with no target path, read the returned file back, check it holds the served text, and then delete it so no temp file is left.